When the offline-trajectory CSV conversion status check times out after 60 seconds, the example only prints a timeout message and carries on as if nothing went wrong. It should stop and report a timeout, because a half-finished conversion must never be set or executed on the arm.

Right now the do/while polling loop in OfflineTrajectory breaks out when more than 60 seconds have passed. After the loop, only TRANSFORM_FAILED is treated as a failure. A conversion that is still running therefore falls through to the later steps, and at the end its state is just printed. The run can go on to work with a trajectory that was never fully converted, and the caller never learns that anything timed out.

I want to return StatusCode.TimeOut straight from the timeout branch instead of using break. That ends the run before anything is set or executed. The other option is to add a separate post-loop check on top of the FAILED one, but that is more code for the same result. The existing comment after the loop also needs updating, because it describes timed-out conversions reaching the final check. One thing still needs a look: whether a surrounding finally or cleanup block disconnects properly on this early return, since the related changes elsewhere are tightening disconnects. A test should pin down that a conversion which is never finished yields TimeOut, and that no set or execute call happens afterward.